The sign-in screen offers "Can't sign in? Recover access", but pressing it does nothing, so a user who is locked out has no path to recovery. Pressing it should open the access recovery screen. Closing that screen should return to sign-in, with the recovered sign-in name filled in when one was recovered.

The shell's constructor wires the Login view model's events: LoginSucceeded, RequestLicense, RequestAppUpdate and RequestReconfigure. The sign-in screen raises a RequestRecovery event for its recover-access link, but nothing in the shell subscribes to it, so the press goes nowhere. I'll subscribe it to a new navigation method. That method resolves an AccessRecoveryViewModel from _serviceProvider, sets CurrentRoute to "/recovery" and makes the view model the CurrentContent. It also handles the view model's Closed event, which carries an optional email.

I won't push onto _navigationHistory and rely on the generic Back. Recovery always returns to Login, and it has to hand the email back, so the Closed handler sets CurrentRoute to "/login" and CurrentContent to Login itself. It overwrites Login.Email only when the email is not null, so cancelling keeps whatever the user had typed. Because the view model is resolved each time, the handler is probably attached to a fresh instance, but I should check its DI lifetime. The test should press the link, assert that CurrentContent is an AccessRecoveryViewModel, call Close, and assert that the shell is back on Login.